The OTP tests for RegNg carry their own private copy of a small local SMTP receiver that captures outgoing mail so the test can read the one-time password. The shared test commons is meant to be the home for helpers like this, and keeping a separate copy inside one test file means two versions to maintain, and they can drift apart or clash by name. The OTP tests should use the shared receiver instead, and their behaviour should stay the same: the emailed code is captured and validated exactly as today.

Right now the test file ends with a sealed SmtpReceiver class. It starts a TcpListener on the loopback address with port 0, exposes the chosen Port, and accepts clients in a background loop. Each connection gets a minimal SMTP dialogue: a 220 greeting, 250 for EHLO/HELO, recipients collected from RCPT TO, a DATA block read until a lone dot with dot-unstuffing, and 221 on QUIT. Each message is stored under a lock in Messages as a recipients/data pair. The OTP tests use this to catch the emailed code before posting it back for validation.

The problem is duplication. A receiver like this belongs with the shared test helpers, and a file-local copy with the same name is a maintenance burden and a likely source of ambiguity once both are visible in one test project. I'm deleting the local class and importing Commons.Tests so the tests resolve SmtpReceiver from there. I'm not renaming the local one or making it nested. That would only keep the duplicate alive.

What I have to confirm is that the shared type matches what these tests use: a parameterless constructor, a Port property, Messages as a list of (Recipients, Data) tuples whose Data keeps the CRLF line endings and unstuffed dots, and Dispose stopping the listener. The OTP extraction probably relies on the message body format, so a shared version that stores data differently would break the regex match quietly, not at compile time. That still needs a look. Some usings such as System.Net.Sockets and System.Text may no longer be needed here once the class is gone. I'll check whether anything else in the file still uses them before deciding whether to leave them in place.

No new test is needed. The existing OTP test is the check: it must still compile against the shared receiver, capture the email sent to the configured SMTP port, pull out the code, and confirm that a wrong code yields a Failure and the right code yields none.